In the coin shop, the "Best Price" and "Most Popular" badges never show. Each pack's badge is switched on when the index matches, then switched off again right after, so no pack gets its badge. The price-update handler also builds up. Every call to UpdatePrice adds another listener to the static coin-value event, and none are ever taken off, not even after the shop object is destroyed. The badges should appear only on the matching pack, and each refresh should leave exactly one live listener per pack.

Right now UpdatePrice goes through the active children of items. For each pack it sets "Preview/Best Price" active when the index matches BestPriceIndex, then calls SetActive(false) on it with no condition. "Most Popular" has the same pattern. Both badges always end up hidden. The fix is to make the false branch an else, so each badge follows its own comparison.

Each pass also subscribes an anonymous delegate to ShopCoinPref.onCoinValueChanged, which is static. The handler checks this != null, so a destroyed shop doesn't throw. Still, the closures are never released, and every new UpdatePrice call stacks another set on the pack texts. An anonymous delegate can't be unsubscribed without a reference to it, so I'll keep each handler in a per-instance list. OnDestroy will unsubscribe everything in the list and clear it.

UpdatePrice will call that same cleanup first, before it subscribes again. That way the count stays at one per active pack however often prices refresh. Calling a Unity message method by hand is a bit unusual, but it keeps one code path and it can be run twice. I'll keep the this != null guard as a fallback.

A test should load a shop where one pack is both best price and most popular, probably pack 0. It should assert that both badges are active there and both are inactive on another pack. It could also check that the texts update correctly after a coin-value change, and after UpdatePrice has run more than once.